The lizard hooks carry a lot of noise that makes them harder to read and review. Pi appears as a bare 3.1415927f literal in the swim paddling, swim ripple and body-wiggle math. The spit lizard's jump builds a temporary head variable and computes a perpendicular vector that nothing ever uses. One limb update goes through a needless local copy and a spelled-out self-add. I want these spots tidied so the intent is obvious at a glance. Lizard behaviour, movement and animation must stay exactly as they are now.

This is a readability pass, and the constraint that matters most is that nothing anyone can see in the game changes. Three areas are involved. The first is the spit lizard branch of the jump logic, which sets showDominance and nudges the graphics head along the aim direction. The second is the swim animation in the graphics update, where limbs paddle and the drawn body chunks ripple. The third is the body wiggle in the lizard's movement code. All three have small clutter that hides what the code is doing.

In the spit lizard branch, the code stores `(self.graphicsModule as LizardGraphics).head` in a local `head` and then adds to `head.vel`. It also computes `perpendicular` from `Custom.PerpendicularVector(self.bodyChunks[0].pos, self.bodyChunks[2].pos)` and never reads it again. That variable is simply dead. I'll remove it and fold the head velocity nudge into a single expression on the cast graphics module. `Custom.PerpendicularVector` is probably a pure vector helper, so dropping the call shouldn't change anything, but I'll confirm it has no side effects before trusting that. The local `head` only worked because `head` is a reference to a body part object, so writing through it reached the real head. Indexing straight through the graphics module reaches the same object, and the `* 10f` nudge along the aim direction is unchanged.

The angle math uses the literal `3.1415927f` in several places: the per-limb paddling phase (a sine for the push, a sine check, and a cosine for the sideways drift), the three `drawPositions` ripple lines, and the `bodyWiggle` sine. I'll switch all of these to `Mathf.PI`. A float literal of 3.1415927f rounds to the same single-precision value as Unity's `Mathf.PI`, so the results stay bit-for-bit the same, and the name says what the number is. I won't factor out `Mathf.PI * 2f` into a shared tau, because that would change the look of every expression for little benefit and makes this harder to check as a pure rename.

The non-paddling limb branch copies `self.limbs[i]` into a local `lizardLimb` and writes `lizardLimb.vel.x = lizardLimb.vel.x + …`. That only affects the real limb if `LizardLimb` is a reference type and `vel` is a field, which must already be true or the current code would do nothing. Given that, `self.limbs[i].vel.x += …` behaves the same. In the same expression I'll drop the `(float)` cast on `self.limbs.Length`. The dividend `(float)i` is already a float, so the division stays floating point and doesn't become integer division. That is the one edge case I need to read carefully.

Nothing else needs to change. No signatures move, the 0.7 damping and the `/ 5f` pull toward the body line stay as they are, the side offsets of plus or minus 5 stay, and so do the ripple amplitudes of 3.5, 3 and 2 with the 0.4 and 0.8 phase shifts. The wiggle's `Mathf.Lerp` speeds and its `Vector3.Slerp` direction are also unchanged. I'll leave the existing comments about phase offsets and jump timing alone, since they still describe the code accurately.

For verification, the useful check is equivalence. A spit lizard's jump should still flick its head toward the aim. Swimming lizards should paddle in the same wave pattern, with the same nearly in-phase limb sway when `smoothenLegMovement` is off. The body ripple and the land wiggle should look the same as before. If there is any harness for these hooks, I'd pin the limb velocity, the draw positions and the wiggle values for a fixed `breath` and `bodyWiggle`, and require them to match exactly before and after the cleanup.